The blue and black vehicles test only checks the blue vehicle. The black vehicle, which needs its own purchase, is never driven, so a wrong colour for it would go unnoticed. The test should also drive the black vehicle and confirm it appears black.

Right now BlueAndBlackVehiclesDriveInTheirColour marks only BuyCheck3 as bought. It starts GamePlay with vehicle 3 and checks that AutoBody2 and the second WheelBackward are blue. Despite its name, nothing checks the black vehicle. The black one probably sits behind BuyCheck4, so that purchase flag has to be set too, or the select step may not let me choose it.

Rather than add a separate test, I'll extend this one. After the blue check it goes back through the UI: OkButtonClicked, PauseGame, Home, Play, BackBtn, SelectBtn, LevelOne, then waits 4.1 to let the level load. Then it asserts that AutoBody1 is black. This also covers the case where a second vehicle is chosen in the same session, where a left-over blue colour could show up. I'm inferring that BackBtn followed by SelectBtn moves to and picks the black vehicle. I still need to confirm that against the selection screen, along with the other files that change.